In the registration CSV import handler, the body of the try block that creates the `RegistrationCSVImporter`, parses the file and fills `pnlResult` sits at the same indentation as the `try` keyword. It reads as if it were outside the block. That makes the error-handling structure hard to follow. The code should be indented so the try scope is obvious, with behaviour left exactly as it is.

The upload handler wraps the import in a try/finally. Inside it, it creates a `RegistrationCSVImporter` and calls `ParseCsvData` with `saveTo`, `ModuleId`, `TabModuleId`, `selectedEvent` and an `errors` out parameter. It then sets `pnlResult.CssClass` to the success or fail class, builds `message`, adds a `Literal` and makes the panel visible. All of that is correct, but it is aligned with the `try` braces rather than one level inside them. Someone skimming the method could easily think the panel update runs after the finally. The fix is purely whitespace: shift the whole block one indentation level deeper, including the nested if/else and the foreach over `errors`.

I am deliberately not restructuring anything, such as pulling the message building into a helper. I want a change that carries no behaviour risk and reviews trivially. The event CSV import handler and the overdue-payment email sender have the same misindented try bodies, so I am fixing those the same way to keep the files consistent. No tests need to change. The only thing to confirm is that the project still builds and an import still shows the same success or error panel text as before.